The world-map script no longer compiles against the current shared type library. It still refers to a "None" city value and to namespaces that no longer exist, and it imports IAPButton incorrectly. It needs to build again, with city lookup keeping its meaning.

LocateCityPivot treats WorldCity.None as the sentinel that never matches. It returns null for it and otherwise looks for the first top-level child whose name contains the enum name, ignoring case. The WorldCity enum in StormTypes.BasicTypes.Map probably no longer has None. Other places now use WorldCity.IntroCamp instead of City01, and StormCharacter.Invalid also appears. So the sentinel check should compare against WorldCity.Invalid, and the doc comment should say the same. I keep the early null return instead of letting Invalid fall through to the name search, because a child whose name contains "invalid" must never be picked.

The file also imports Assets.Scripts.GameEntities.Map, which other files are dropping too, and Assets.Scripts.Gameplay.Player. These probably no longer resolve, so I remove them. The IAPButton import is written as a namespace, but IAPButton is a type, so it needs a `using static`. A test should check that Invalid yields null and that a real city still finds its pivot regardless of case.